When a firmware update succeeds only on its last allowed retry, the device is not reset afterwards. A reset that completes at the very end of the wait window can also wrongly show the "Firmware update incomplete. Unable to reset device" alert. Both should behave correctly.

After the upload, the reset block runs only when `retries > 0`. `retries` is probably counted down per failed attempt, with failure marked by going below zero. If so, a transfer that succeeds on the final attempt leaves it at exactly zero, and the device is never reset even though the firmware went through. Widening the guard to `retries >= 0` keeps zero as a success state. I need to check that every failure path really pushes `retries` negative, or a failed update would now attempt a reset.

The second problem is the error check after `ProgressStop()`. It treats `i >= 100` as a timeout. The wait loop that increments `i` probably allows iteration 100 as a valid poll, so a true timeout leaves `i` at 101. With the current check, a clean reset on that last iteration is still reported as a failure. Changing it to `i > 100` fixes this, but only if the loop's own bound matches, and I should confirm that. A test should cover success on the final retry and a reset response on the last poll.